The text editor control misbehaves in three ways. With grouping by language turned on and no rows, the layout code still goes down the grouping path. With grouping turned off, the rows used for drawing and for counting lines ignore line wrapping. And every size measurement leaks a large off-screen bitmap. The wanted result is correct measured size and line count in both modes and no growing memory use from repeated size updates.

In the layout code, when raggruppaLingua is true, I sort righe with Tools.ordina and build ordinati, then mark the row before each change of nomeLingua as a group end. That path runs even when righe is empty, which probably gives nothing useful and may trip over index logic. So I check righe.Count > 0 as well. When grouping is off, the else branch fills rgs from righe, but the wrapped rows are in righeConCapo. rowCounter is set from rgs.Count and height6 is added up from it, so unwrapped rows give a wrong line count and a wrong height. I fill rgs from righeConCapo instead. I still need to confirm that righeConCapo is always filled before this point in that mode.

getRenderedSize and UpdateSize both call Graphics.FromImage(new Bitmap(5000,5000)) and dispose only the Graphics. The bitmap is never disposed, and a 5000×5000 bitmap is large, so calling these often holds a lot of unmanaged memory until the GC finalizes it. I keep the bitmap in a local and dispose it after the Graphics. I keep the measuring surface at the same size so the results do not change. A using block would also work, but plain Dispose calls match the current style. Tests should cover an empty row list with grouping on, and check that with grouping off the row count equals the number of wrapped lines.